The private helper that clears props near the ball on revive is misspelled as "CheckCleanRrop", which makes the battle scene code harder to read and search. It should carry a correctly spelled name, and revive behaviour must stay exactly as it is.

In the battle scene, OnRevive takes scene.roadManager.Location and calls the helper for location.itemIndex and the next two indices, itemIndex + 1 and itemIndex + 2. The helper is spelled CheckCleanRrop, a typo for "Prop". It reads the ball's position and the matching RoadItemContainer from scene.roadManager.Items. Nothing is broken, but the name misleads anyone who searches for "Prop" and looks careless. I rename it to CheckCleanProp and update the three call sites. I leave the arguments and the body alone so that behaviour stays identical.

The method is private, so any other callers would have to be in this same class. I still search the class for leftover references, because any I miss will stop the build. Reflection or string lookups by name seem unlikely for a private helper, but a project-wide search for "Rrop" is cheap and confirms it. No new test is needed. Existing revive behaviour, where props near the ball are cleared on the current item and the two after it, should pass unchanged.